The order-tracking user control `Auftragsverfolgung` currently sits under the employee namespace, `PPS.Ressourcen.Mitarbeiter`. It is not specific to employees, and other resource forms want to embed it. It should live one level up in `PPS.Ressourcen`, and every form that hosts it should keep working.

Two designer files create `ucAuftragsverfolgung` on an orders tab with the fully qualified name `PPS.Ressourcen.Mitarbeiter.Auftragsverfolgung`. In this file it is `tabPageAuftraege`; in the other it is `tabPageAufträge`. Because the designer code always writes the full namespace, moving the control to `PPS.Ressourcen` breaks every place that instantiates it. Both designer files are themselves in `PPS.Ressourcen.Mitarbeiter`, so a `using` directive would not help. The designer-generated `new` expression and the matching field declaration have to name the new namespace explicitly.

The control's own source and designer files need their namespace changed, and their resources probably do too. If the .resx is keyed by type name, the manifest resource name changes, and that still needs a check. Every hosting form's field declaration must be updated along with the `new` call. A search for `Mitarbeiter.Auftragsverfolgung` across the project should catch any remaining reference. The build should compile cleanly, and each hosting form should still open in the designer and at runtime with the orders tab populated.